The installer repeats the bridge version "1.8.15" as a literal in many places: the pairing calls to the service, the manifest it writes, the update-or-repair decision, and the version badge and texts in the window. The sidecar manifest path and the bridge log path are also retyped wherever they are used, and so are the ScriptHook V page address and the minimum ScriptHookVDotNet version. A release that misses one of these copies ends up with a version or path that disagrees with the rest. Each of these facts should live in one place, with no change in behaviour.

Right now the install code writes "1.8.15" in at least four places. Two are the version field sent with pair/start and pair/complete. One is the version in the Manifest it creates. One is the Version.TryParse that decides between "repair" and "update" when a detected install is at or above the bundled version. The window code has the same literal in the header badge, the welcome text, the manage page comparison and its update and newer texts, the done page, and a screenshot fixture. If any copy is missed at the next bump, the installer could tell the service one version, write another to disk, and show a third. It could also call an up-to-date install an update, or the reverse.

The paths have the same problem. "scripts/EvleriaBridge.install.json" is typed out in five places: when the sidecar is located in the game root, in the pre-flight loop that checks every path through Owned.Target before any pairing, when the manifest is written after the files, when the Menyoo boost rewrites it, and when removal deletes the copy in the plan's game folder. "scripts/EvleriaBridge.log" appears three times in the removal plan: to locate it, to prove it ours through ProvenByItself, and to add it to p.Remove. If one of these drifts, the pre-flight check validates a different path from the one that is written, or removal stops finding the log.

I'm making Program.Version the single version source, and giving Owned the Sidecar and Log names next to Owned.Known, since Owned already decides which paths are ours. The sidecar could be added to Owned.Known, but Known probably drives file ownership and rollback, and the manifest is handled separately through tran.Keep. Joining them could change behaviour, so I keep them as separate names. Program.Version has to be the plain "1.8.15" with no "v", because Version.TryParse reads it and the header adds its own "v" prefix. It should probably be a const, so that nothing can change it at runtime.

One small inconsistency goes too. The manifest builder computes the logo hash with Sha(Resource("EvleriaLogo.png")), while the plan code calls LogoSha(). Calling LogoSha() in both places keeps the stored logo hash matching the one that ProvenByItself checks against later. I still need to confirm that LogoSha() is that same hash and not a cached or changed version of it.

Two neighbouring literals get the same treatment. The ScriptHook V page opened while waiting becomes Prereqs.ShvPage. The 3, 6 passed to CopyFromZip for ScriptHookVDotNet3.dll become Checks.MinShvdn's Major and Minor. The prerequisite check and the zip copy then can't disagree about the minimum SHVDN version. I need to check that Checks.MinShvdn really is a Version holding 3.6 before I rely on it.

The behaviour should stay exactly the same, and tests should prove that. The manifest written after an install should carry Program.Version and the logo hash. An installed version equal to Program.Version should plan "repair", and an older or unparsable one should plan "update". The manage screen's cmp should follow the same rule. Removal should still find and add the log only when other owned files or a manifest exist. Removal should still delete the sidecar in the plan's game directory. The screenshot fixture should set inst.Version to Program.Version so its repair snapshot follows future bumps. Finally, I'll search the code for any remaining "1.8.15" or EvleriaBridge literals.